Several public methods on the navaid data class have misspelled names, FillByNavainId and FillByStetesId, and the second has a misspelled parameter, stetedID. Callers have to type these typos, and that makes the API hard to discover and search. The methods should have correctly spelled names (FillByNavaidId, FillByStateId) and parameters. Their behaviour must not change.

FillByNavainId takes a navaid id and returns element 0 of its result, so it throws when no row matches. FillByStetesId runs a query that joins Navaids to CountryStates on the state abbreviation and filters by CountryStateId. It then stamps every row's CountryID with the requested id. Neither body has a bug. The problem is only the names. I'm renaming to FillByNavaidId and FillByStateId, and renaming the parameter to stateId, without touching the SQL or the CountryID assignment. I could keep the old names as obsolete forwarding wrappers, but these are internal methods inside the application, so fixing the call sites directly is cleaner.

The method is public, so every caller has to change at the same time. I know the navaid lookup in the main form calls FillByStateId(countryId). Any callers of FillByNavaidId still need a search across the project. While I'm at it, I'm fixing the same kind of typo in local variables in neighbouring code (crumbCountryMarkup, vecAirportTemp, airport). A build is enough to confirm this, because behaviour is unchanged. If there is a test, it should pin down that the state query still labels every row with the requested id.